Inventory GL distributions do not record the right document and journal types. Each journal line is stamped with the raw stock distribution number (the value a stock row's DocumentType holds), and the journal header's type is that same number, not a real journal type. As a result, journals posted from stock movements are typed wrongly, and cancelling such a journal probably fails to find and undistribute the stock records it came from. Lines should carry the document type configured for each stock distribution type, and headers the configured journal type, so that posting and cancellation line up.

Every place in clsDistributions_Inventory that builds a journal line fills DocumentTypeID from clsParamVar.GetNumericValue on the STOCK_DISTRIBUTION_DOC_TYPE code list. It matches on NumField1 against the row's DocumentType (or the literal 10 in the two repointing branches), and it also returns NumField1. The lookup therefore gives back the key it was searched with. The header code does the same for JournalTypeID using iDocumentType. Whatever the code list row holds, the journal only ever sees the stock distribution number.

That is the bug. A stock type number such as eStockDistributionType.PurchaseOrderReceived is not the document type the finance side works with. The comment in the repointing branch says the line must be tagged with the type CancelJournal joins on. If the tag is the raw stock number, that join probably never matches, and a cancelled journal would leave its stock rows still marked as distributed. The header's journal type has the same problem in its own column. The code list row keeps its GL matrix in NumField2. I will read the line's document type from NumField3 and the journal's type from NumField4. The keying on NumField1 stays as it is, and so do the False, False arguments.

I could drop the lookup and assign the stock number directly, since that is what it amounts to today. But then there would be nowhere to map stock types onto finance types, which is what the code list row exists for. I could also add a separate code list for journal types. That would split one concept across two tables, when a single row per stock distribution type can hold the matrix, the line document type and the journal type side by side. Keeping one row and reading different fields off it means a site configures each type once.

The lookups are scattered: the plain and matrix lines, the several nested branches, the two branches hard-wired to type 10, the later blocks, and the header routine. Each needs the same return field. If I miss one, that line gets tagged with the stock number again and silently breaks the cancel join for that path. The two literal-10 cases matter most, because they tag lines with the type of the repointed stock record rather than the row's own DocumentType. They have to go through NumField3 too, or the comment there stops being true. If a site's row has nothing in NumField3 or NumField4, the lookup returns whatever GetNumericValue gives for an empty field. That needs a look, and it argues for shipping the rows already filled in.

So the code list should ship, with a row for each eStockDistributionType value. It should be registered with the other code lists in the code-list test, which checks it against the enum. The existing distribution tests create their own OTHER_ISSUE and PO_RECEIPT rows. They should instead update the shipped row's NumField2, found by Param name and NumField1. The journal description then becomes the shipped text, "Other issue" or "Purchase order received", rather than the test's own code.

The tests should pin down that generating distributions for a receipt still posts the expected account, location and amount pairs. The purchase order receipt test should then cancel the resulting journal and assert that the stock rows come back undistributed. That proves the line's document type now matches what CancelJournal looks for. Checking the header's JournalTypeID against the shipped row's NumField4 would also be worth adding.